After a mission is won, pressing Replay or Next Level (and possibly Menu) can leave the game running in slow motion, with the race timer showing the wrong value. Each of these buttons should bring gameplay back to normal speed, so the new race is playable and its timer is correct.

MissionCompleteEffect's Cleanup already sets Time.timeScale back to 1 and returns the camera to the overhead, frame-independent mode. Even so, after Replay the game probably stays slowed. My guess is that the effect's progress field is not reset. An effect that still looks active would then push timeScale down again on a later frame. Resetting progress to -1 in Cleanup, next to the timeScale restore, should mark the effect as finished. That fixes the state at its source. The alternative is forcing timeScale to 1 from every button handler, which would only hide the leftover state. I still need to check how progress is read elsewhere in the effect, to make sure -1 really means "inactive" there.

In the reward test, I want timeScale checked after each path: Replay, NextLevelButton, and MenuButton. After the Replay wait, the race timer should read something in the fifties of seconds, which shows time is passing at the normal rate. Checking only timeScale could miss a timer that has frozen.